In the AFDX IG window, if a packet is selected and I click a packet higher up in the packet list, the signals grid does not show only the clicked packet's signals. It should always show the signals of the packet I just clicked, and nothing else.

The fault shows up with a real mouse click on a row above the current selection. The likely cause is in the click path. Either the selection is extended instead of replaced, or the signal rows are rebuilt before the old selection is cleared, so signals from the earlier packet stay in the list. I will follow the mouse-down and selection-changed handling in the packet grid to find which one it is. I want the fix to make a plain click replace the selection rather than hide the leftover rows in the signal list.

The test has to drive the same path a user does. It adds three packets, selects the last, and pumps messages. It then calls OnMouseDown and OnMouseUp on the grid control at the centre of the second row's cell. Setting CurrentCell would probably skip the faulty path. It then reads mSignalGridRows and checks that the distinct KeyUIDs are exactly that packet's KeyUID. This catches both leftover signals and an empty list.